The program settings code no longer builds against the current shared Wow enum, whose value for a 32-bit process running on 64-bit Windows now has a different name. Autostart registration must keep picking the Wow6432 run path for that case so the program starts automatically.

The autorun directory property switches on the current Wow value. Wow.X86 and Wow.X64 return StrAutoRunDir, the 32-on-64 case returns StrAutoRunWow6432Dir, and anything else throws ArgumentOutOfRangeException. The 32-on-64 case still uses the name Wow.Wow64, so this file breaks where the shared Wow enum calls that value something else. The fix I intend keeps the mapping exactly as it is and renames only the case label to Wow.X64_OF_X86. I don't want to fold this into the default branch, because that branch must keep throwing for unknown values rather than quietly picking a registry path.

The file also needs the Jalvirio.Fdm.Automatic.WindowsService.Email namespace imported. It is probably for email-related settings that this file uses now. I still need to check which type relies on it and confirm the project reference is there. Other places that match on the old member name probably need the same rename. A test should map each Wow value to the expected run directory, and it should check that an unexpected value still throws.